When a report builds its currency conversion text with a literal rate, the rate follows the user's regional settings. On machines that use a comma as the decimal separator, the generated text breaks or misreads the rate. The rate should always be written the same way, whatever the culture.

In case 0, when P1 equals DatabaseProperties.DefaultCurrency or B1 is false, the method joins text fragments from Strings.GetString2 with Src, P1 and N1.ToString(). The parameterless ToString() uses the current thread culture. So a rate like 1.5 comes out as "1,5" under many European locales. Whatever reads this text, probably an expression or query, expects a dot as the decimal separator. A comma there could split the value or make it invalid. The other branch never writes N1, so only this one needs fixing.

I'll pass CultureInfo.InvariantCulture to ToString. That keeps the default format and only pins the culture. Switching the thread culture would be broader and riskier. A test should run this branch under a comma-decimal culture, such as de-DE, with a fractional N1 and check that the dot appears. Other cases in this method that format numbers probably need the same check.